The "next battery" alarm columns in the grid get names in a different pattern from what the rest of the code uses to find them, with a one-based index and "Alarm" after it. Lookups by column name then fail. The names should follow the expected zero-based pattern so those columns can be found reliably.

In the loop that builds colNextBtrAlarm[i] and colNextBtrAlarmIn[i], each RwDataGridViewImageTextBoxColumn is named "NextBtr" + (i + 1) + "Alarm" or "NextBtr" + (i + 1) + "AlarmIn". That puts the number in the middle and shifts it to one-based, while the arrays themselves are indexed from zero. Any code that addresses these columns by name with the loop index, for example to set or read the alarm image for a given next battery, probably builds "NextBtrAlarm" + i and never matches. The fix is to rename both columns to "NextBtrAlarm" + i and "NextBtrAlarm" + i + "In". That keeps the index zero-based and the "In" suffix last. Tag, HeaderText and ReadOnly stay as they are.

I still need to search the project for lookups that use the old "NextBtr…Alarm" form and might now break, and for saved column layouts keyed by name. A test should build the grid and check that the column found by "NextBtrAlarm" + i is the same one as colNextBtrAlarm[i], and likewise for the "In" variant. It should cover the first index, 0, and the last.